The generated proxy code for business objects is inconsistent about which ResourceIDs enum it uses. In this file the supported-camera-types collection declares one ResourceIDs type but casts each item to the Proxy.Business.Types version. The loader's dictionary also leans on a short NamedObjectBase name. The collections and casts should all agree on the ResourceIDs type from the Contracts data layer. Type references should be spelled out in full so that they cannot resolve to the wrong type. Other business objects need the same treatment so the proxy builds and behaves the same way everywhere.

Today LoadObjects builds its result as a Dictionary<long, NamedObjectBase>, while the method signature spells out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NamedObjectBase in full. In the load path, _fieldSupportedCameraTypes is created as ListProxy<ResourceIDs> using the short name. Each integer from data.SupportedCameraTypes_Int is then cast to global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs before it goes to AddInternal. The cast does not name the same type that the short name resolves to unless the usings happen to agree, so the list's element type and the item type can drift apart.

The consistent target is Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs. Other objects are moving their ResourceIDs collections, casts and dictionary keys to that type as well. I fully qualify both the ListProxy type argument and the cast, and I write out the dictionary's value type in full to match the signature. I do not rely on a using or an alias, because this namespace probably sees more than one ResourceIDs and more than one NamedObjectBase, and explicit names stop resolution from shifting. The cast stays a plain integer-to-enum conversion with no range check. A null SupportedCameraTypes_Int still leaves an empty list, and the list is still rebuilt on every load.

Whatever exposes SupportedCameraTypes publicly, along with any setters or property-update handlers, probably still names the old enum and needs a look so its types line up. A test should load data with known integers and assert that the list has those values as the Contracts enum, and that a null input gives an empty, non-null list.